The keyboard form's "1" key label is still called Key_1_Old, unlike the other key labels (Key_2 and up). The finger-label lookup helper also has a typo in its name. Both should be renamed so names are consistent and easy to search for.

Right now the label for the "1" key is declared, set up, and added to the form's Controls as Key_1_Old. Its Name property is "Key_1_Old", even though its text is "1" and it sits at (10, 10) like any normal key. The key table builder refers to that field for Keys.D1. Separately, the private helper that returns keyColorSetTable[(int)keyCode].FingerLabel is spelled GetFingerabel. The "Old" suffix suggests a leftover replacement that never happened. I find it unclear, and it breaks the Key_N pattern.

I'll rename the field to Key_1 everywhere it appears: the designer file's field declaration, its construction, its property block including the Name string, and Controls.Add. I'll also update the D1 entry in the key table. I'm renaming rather than adding a new label so that layout, TabIndex and colours stay exactly as they are. For GetFingerLabel, any callers of the old name still need a look so the build stays green. This is a pure rename, so there's no behaviour to test beyond compiling and checking that the D1 key still highlights.